The invoice form asks for its translated texts and its factory services under names that differ from those the other forms now use. The ledger, statement and reservation code each call the translator and the service factory in their own way. This makes the shared helpers hard to rename, search or reason about. The invoice form should look up every label, button caption and message text, and get its message box and stock-transaction data access, through the same single names the rest of the application uses. What the user sees should not change.

The invoice form gets all its user-facing strings through Translator.txt with a section and a key. The section is "Laskulomake" throughout. These strings cover the show and delete button captions in the grid rows and the "muu_tapahtuma" text for rows of type 0. They also cover the invalid-sum message and its caption, the delete confirmation, the four total labels, the "ei_tyontekijaa" combo entry and the title used when an existing invoice is opened. LaskulomakeShown gets its IVarastotapahtumaDAO from ServiceFactory.GetStockTransactionDao. The invalid payment amount path builds its box with ServiceFactory.CreateErrorMessageBox.

The sibling forms are being moved off their own lookup names. LedgerForm used Translator.getString, StatementForm used haeKieliTekstia, and ReservationController used getString together with messageBoxExInstance. They all end up on Translator.Translate and ServiceFactory.CreateMessageBox. If the invoice form keeps txt and the error-box factory, it stays the last caller of those names and blocks unifying them. So I switch it to Translator.Translate and CreateMessageBox, and fetch the stock DAO through GetVarastotapahtumaDAO. The new names take the same section and key arguments, so every string keeps its section and key unchanged.

I could keep txt as a thin alias that forwards to the shared method and leave this file alone. That would hide the inconsistency instead of removing it, and every form would still have two ways to do the same thing. A direct rename of each call site is mechanical. Each lookup keeps its exact section and key, so the translation files need no edits. The surrounding logic stays as it is: the type 1 or 3 check for the show button, the Tyyppi != 0 choice between lt.ToString() and the "other event" text, the "f2" formatting and the negated kelakorvaus total.

One point needs care. The catch around Convert.ToDouble used a dedicated error box and will now use the general CreateMessageBox. I need to check whether the error variant set an icon, default caption or button set that the general one lacks. The caption and text are set explicitly right after creation, and the code only calls Show() without reading the result, so the flow stays the same. The form still returns without adding the payment. The delete confirmation keeps CreateConfirmMessageBox and its comparison of the result against "ei", and that path is untouched.

Beyond this file, every remaining caller of txt, getString, haeKieliTekstia, messageBoxExInstance, CreateErrorMessageBox and GetStockTransactionDao needs a search. That way the old names can either be removed or left only where other forms still depend on them. The statement form's factory calls, such as CreateEvaluationDao and GetEmployeeRepository, are being aligned at the same time. I should confirm that GetEmployeeRepository, which this form already uses, matches what they now expect.

A test should open the form with an existing invoice and check several things. Rows of type 1 and 3 carry the translated show caption, and other types have a null show cell. Type 0 rows show the "other event" text. The four total labels read the translated prefix, a colon and the two-decimal value. Entering a non-numeric payment amount should show the translated invalid-sum message and add no payment. Choosing "ei" on the delete confirmation should leave the row in place. The employee combo should start with the translated "no employee" entry.